In the laser weapon script, the camera-shake reference is stored in a field named `cs`, a two-letter abbreviation that says little to someone reading the shake logic in the trail code. Give the field a descriptive name so the code reads clearly. How the laser looks and shakes the camera must not change.

The field is typed CameraShaker, but its name `cs` only hints at that. It is assigned once in Start by looking up the CameraShaker object in the scene, and it is read in Trail. There it is null-checked, its transform position gives the distance to the camera, and its Shake method is called. The shake amount is one over the square root of that distance, capped at 2.0. I am renaming the field to `shaker`, which states its role without pointing readers back to the type. I considered `cameraShaker`, but it is longer, and the type already supplies the camera context. Because the field is private, with no access modifier, the rename should stay inside this class.

Every use has to change together: the declaration, the Start assignment, the null check, the distance calculation and the Shake call. The behaviour must stay exactly the same, including the null guard for scenes that have no CameraShaker and the min(2.0, …) cap. Nothing new needs a test. Checking that the class compiles, and that firing still shakes the camera as before, is enough. Other files may need a look in case they use similar naming.